The tooltip setup reaches the asset manager through a partly qualified name, `AssetManager.AssetManager`, which depends on how that name happens to resolve inside `Kitty.Managers`. As other code around it grows, this can stop compiling or bind to the wrong thing. Tooltips should keep loading exactly as before.

When the managers start, the tooltip loop walks `TooltipTypeToAssetIdMap`. For each entry it instantiates the mapped asset through `AssetManager.AssetManager.Instance`, takes its `BaseTooltip`, parents it under `KittyGameStateController.Instance.OverlayContainer`, hides it and stores it by type. The first `AssetManager` in that expression is looked up from `Kitty.Managers` outward and through this file's usings. It probably resolves to the `Core.AssetManager` namespace today only by accident of what else is in scope. New code in `Kitty.Managers`, such as the toaster manager, and in `Kitty.GameStates.World` uses the class through `using Core.AssetManager;`, so the name is getting crowded and the lookup could become ambiguous.

I could add a using or an alias. Writing `Core.AssetManager.AssetManager.Instance` in full is the smallest fix and cannot be shadowed by anything under `Kitty`, so that is what I'll do. The rest of the loop stays the same. I still need to check other files for the same partly qualified form. A test should confirm the project builds and that each tooltip type still gets one inactive instance under the overlay container.